The preset classes in VoiceroidPlugin.Core name their shared preset list field "_PrisetList". That is a misspelling of "Preset" and makes the code harder to read and search. The same code has other rough spots: fully qualified serializer type names written inline, a variable declared on one line and assigned on the next, and terse or misleading local names such as t, p, fm, pri and mode. I want these cleaned up so the code reads consistently. Behaviour must stay exactly the same.

The protected list in BaseVoicePreset is called _PrisetList. Every subclass fills it in its constructor with DefaultPresetData entries. This one adds hime_44, mikoto_44 and flower_44, and another subclass adds the yukari/akane/aoi family. The base class serializes the list with DataContractJsonSerializer. Since the field is protected, I can rename it to _PresetList only if I change the declaration, the WriteObject call in the base class, and every subclass constructor in the same pass, or the build breaks. Other subclasses I haven't touched probably reference it too, so I'll search the whole project for _PrisetList before I finish.

In this file I'll also add a using for System.Runtime.Serialization.Json. That lets me drop the fully qualified DataContractJsonSerializer name in the JSON read, which is the form the base class already uses. I'll also declare presetDirPath and initialise it from Path.Combine on one line. The Directory.Exists check and its YukarinetteException message stay untouched.

Elsewhere I'll rename locals to say what they hold: process for t, startInfo for pri, form for fm and mode. One spot uses a `while` that returns immediately when MainWindowHandle is zero, so it is really an `if`. Rewriting it as an `if` doesn't change behaviour. The 15000 ms wait loop stays a `while`. No serialized names or preset IDs change, so the JSON output should be identical. A test should pin the default preset string from DefaultPresetStringList and confirm it matches the output before the rename.